The ad chests (gem chest and passive income chest) leave their ad button on screen after the player taps it and gets the reward, or after the offer runs out. The button should disappear with the chest, so players cannot tap an offer that is gone.

Right now the chest setup builds a ScaleUp on the chest's game object and passes it straight to the chest as _scaleUpObject, with the component's defaults. Only after that does it create the "{kind}ButtonPlace" dummy that holds the RVButton. Nothing ties the dummy to the ScaleUp, so when the chest hides, the button probably stays visible under "look" and can still be tapped. The fix belongs in the scene setup rather than in AdsChest. ScaleUp already has _isHide and _hideObjects, which let it hide other objects along with itself. I need to create the dummy first, then configure the ScaleUp with _isHide true and the dummy in _hideObjects, and only then assign it. The same loop covers both chest kinds.

A test should offer a gem chest and check that GemChestButton appears. Tapping it should credit the reward and remove the button. If a chest is offered and left alone, "wait 31" should hide the button. Offering again right away should still show nothing, since the chest is on cooldown. After "wait 60", offering again should bring the button back, and the host should report no errors.